The order picking services assume their own tables. Customer orders live in tabOrdiniClienti and tabOrdiniClientiDettaglio, and supplier orders in tabOrdiniFornitori and tabOrdiniFornitoriDettaglio, with columns like IdOrdineFornitore, Stato and QuantitaEvasa. The real database already keeps orders in tabTestateOrdiniCliente/Fornitore and tabDettaglioOrdiniCliente/Fornitore, with IdOrdine, idStatoOrdine, Locked and Arrivato/Consegnato. Picking, suspending and fulfilling orders should work against those existing tables, so that handheld picking acts on the orders the rest of the program sees. The public DTOs should stay as they are.

Right now OrdineFornitoreService is built on tabOrdiniFornitori keyed by IdOrdineFornitore. The supplier-order tests check results by reading Stato from tabOrdiniFornitori and Quantita - QuantitaEvasa from tabOrdiniFornitoriDettaglio. Those tables duplicate the program's real order headers and rows, so picked quantities and states never reach the orders that users manage. The customer side has the same problem with tabOrdiniClienti, UtenteLock and tabDestinazioniClienti.

I'm pointing the services at tabTestateOrdiniFornitore and tabDettaglioOrdiniFornitore (and the matching customer tables), and I'm keeping the DTO shape fixed. Renaming DTO members to match column names such as idStatoOrdine or Locked would break callers. Instead, the base service gets a column-to-member name map: idMagazzino→IdMagazzino, NumeroDocumento→NumeroOrdine, Data→DataOrdine, idStatoOrdine→Stato and Locked→UtenteLock for the header. For the rows the map covers idRiga→Id, idOrdine→IdOrdineFornitore, DescrizioneArticolo→Descrizione and Arrivato→QuantitaEvasa. Case matters: idArticolo and IdArticolo differ only by case, so that pair needs an entry too. The lock user now lives in the Locked column, and any query that filters on it has to follow.

The tests have to move with the schema. The fixture inserts now target tabTestateOrdiniFornitore, tabDettaglioOrdiniFornitore and tabDestinazioni. The assertions pin the same behaviour through the new columns. After SospendiOrdiniFornitore, order 1's idStatoOrdine is 2. After the fulfilment test, both orders keep idStatoOrdine 0, Quantita - Arrivato for article 3 is 2, and the Ricevimento print lands in the spool. The customer tests check Locked for the lock owner and idStatoOrdine 3 or 2 after confirm or suspend. The ORM model and any other queries that still use the old tables need a look too.